The notice board test for a pickup message that gets joined while it is still sliding in requires the text to jump straight to the hold position. That jump is not the behaviour we want. The joined text should carry on and slide out at its new width, and the test should check only that.

The test pushes several pickup notices and then two "Hi" notices. It checks that the shown text is the joined "Picked up 5 gold, 3 wood, 2 iron". It then asserts two things together: textX must equal Field("left") + 2, and textWidth must equal the Tahoma7Regular width of the shown string. The first assertion treats joining mid-slide as a snap to the hold position. I don't want that. The joined text should keep its animation and go out at its new width, so pinning textX to one fixed spot is wrong.

I'll drop the textX part and keep only the width check. That still proves the join re-measures the text, which is the part that matters. I'll reword the comment to say the text slides out at its new width. I won't replace the textX check with another exact position. That would tie the test to a particular frame of the animation and make it brittle. The rest of the test stays as it is. The "Hi" entry must still be queued, and after RunOut nothing is shown. Whether NoticeBoard itself already behaves this way, or needs adjusting, still needs a look.